The loop that builds the plot status filters names its variable `themePlotStatuse`, which is misspelled and misleading, since each item is an `AvailabilityStatusTheme`. It should read clearly, in line with the cleanup of unclear names and inline API route strings across the services. Behaviour must not change.

In the view model, the filter setup loads the active development's `Theme` and walks `theme.AvailabilityStatusThemeList`. It skips any entry whose name matches `Constants.HiddenStatusName`, ignoring case. For every other entry it adds a `PlotStatusFilter` that copies the status theme's name, id and colour, sets `IsOn` to true, and hooks `OnFilterStatusChanged`. The loop variable `themePlotStatuse` is a typo and names the wrong concept. I'm renaming it to `statusTheme` to match the element type. This is a rename only, so the hidden-status check, the property mapping and the event subscription all stay the same.

The same pass also renames `model1` in the theme mapper, `rawData`, `plot` and `apiModel` elsewhere, and moves hardcoded route strings into `Constants.Routes`. Nothing here needs new tests. The existing behaviour to keep is that every non-hidden status becomes a filter that starts switched on.